The main form's load and close routines never run. Startup work in anaform_Load (which begins with Application.DoEvents) is skipped, and the chosen skin is not written back to the tema table when the form closes. Both routines should run on the main form's own Load and FormClosed events so the skin is saved and startup behaves as intended.

In anaform, both anaform_Load and anaform_FormClosed have the right event-handler signatures, but nothing connects them to an event. They have no Handles clause, and I can't find any AddHandler for them. So WinForms never calls either one. The load code, which starts with DoEvents and a Try block, does nothing, and the close code never writes the skin name into tema. The simplest fix is to add Handles Me.Load and Handles Me.FormClosed, the same way the new forms (hakkindaform, jalvirocarifisbulform) declare their handlers. Wiring them through AddHandler in the constructor would also work, but it is more code to keep in sync. The designer partial still needs a look to make sure nothing there adds a handler, since that would make each routine run twice.

Once they fire, the existing comments describe behaviour that will now matter. New=False means data.dbs must already exist next to the executable. The Update has no Where clause, so it writes the skin into every row, and an empty tema keeps nothing. To test, open and close the form, then check that tema holds the skin and that the load path runs exactly once.